The battle description guide step reads image positions and scales from config strings. It parses them with the device's current locale. On devices set to a locale that uses a comma as the decimal separator, such as German or French, values like "0.5" parse wrongly or throw. The guide images then land in the wrong place or the step fails. Parsing should give the same result on every device, whatever its regional settings.

In GuideBehaviour_BattleDesc, when the first entry of tempLists1 or tempLists2 is non-empty, the code sets ImgName. It builds Pos from two strings with float.Parse and sets Scale from a third. Plain float.Parse uses the thread's current culture. The config data is written with a period as the decimal point. A culture with a comma decimal separator either rejects "1.5" with a FormatException or may read the period as a group separator and return a much larger number. Either way the image placement breaks, but only on some players' phones.

The fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls in the ImgInfo1 and ImgInfo2 branches, which needs a using for System.Globalization. I could instead set the thread culture globally at startup. That has wider effects on display formatting, and the parsing here should not depend on it. TryParse would hide bad config rather than fix the culture issue, so I keep Parse. Other float.Parse calls elsewhere in the project probably have the same problem and need a look, but this class is what I am changing now. A test should run this parsing under a culture like de-DE and check that "0.5"-style values give Pos and Scale equal to the invariant result.